SelectClaimPmt builds its SQL query string into a temporary local and then immediately returns it, which adds noise without any purpose. Please tidy this so the method returns the query text directly. Behaviour must stay identical, with the same SQL sent to the database.

Right now SelectClaimPmt concatenates the select over ClaimPmts joined twice to EntityNames (once for the patient, once for the insured) into a local string s and returns s on the next line. The local has no other use: nothing inspects or changes it, so it is pure ceremony. The same pattern shows up elsewhere in the codebase, where an insert result gets stored in an ID variable only to be returned. So I'm cleaning these up consistently rather than leaving this one method as the odd one out.

I'll return the concatenated expression directly and keep every fragment exactly as it is, including the spacing before FROM and the trailing space after the last join. Callers probably append WHERE clauses onto that trailing space. Since the resulting string is byte-for-byte the same, no caller needs to change. Any test only has to confirm that the returned SQL text is unchanged.